When the stage has been moved and the side steps are then edited (for example, their scale changed in the panel), the left and right step flights jump away from the stage. They should stay beside the stage's left and right edges wherever the stage is placed.

In StepSELEGroup, both the left and the right side step builders call SetPosition with the stage's Position.y and, as the horizontal reference, the negated Position.z of StageElEGroup.current.Data.childDatas[0]. The comment I'm adding to the test states the intent: the flights stand at the stage's x minus or plus half its width. Passing -z therefore puts them in the wrong place as soon as the stage is moved off the origin or its z changes. The fix is to pass Position.x in both call sites. Flipping the sign or swapping to another axis would only hide the error. Both the left and the right path need the same change so the pair stays symmetric.

The test taps the stage and sets PosX to 1 and PosZ to 2. A nonzero z is what exposes the old bug. It then taps the right side step, edits ScaX to 1.5, and dumps the StepS tree. It asserts that Left starts with (-5, 0, and Right with (7, 0,. These are x-offsets symmetric about 1, so the flights straddle the stage's x and ignore its z.